Turning a company search's criteria into the service contract fails when marketplaces are selected: the marketplace id list is cast to the record type and throws. The selected marketplace ids should come through as the contract's list of numeric ids so those searches work.

The failure shows up in CompaniesModelsAdapter.Transform. When a CompanySearchQueryQueryParametersModel has its MarketplaceIds filled from a selection list, the marketplace id list probably gets cast to a record type along the way, and that cast throws. The contract's MarketplaceIds is compared as a sequence of long values, so the right outcome is the selected strings parsed into those longs, in the order they were selected. I still need to check whether the adapter maps this list correctly now. If it does not, that needs fixing alongside the test.

I'm adding a regression test to the existing test class rather than testing through a rendered page. The page-level tests in this file match on HTML, and that would hide where a cast fails. The test builds the criteria and selects "3" and "5" through SetValueFromSelectionList, the same way the UI fills it. It then checks that Transform gives a contract whose MarketplaceIds equals {3, 5}. Using two values pins both the conversion and the order. A throwing cast would fail the test with an exception rather than a wrong value.